The EIP data exchange table code no longer builds against the current error list API. The error list categories seem to have been renamed: the enum value these two "connection does not support master register type" reports pass is probably gone. As a result, the error list report that goes out when an imported slave's register type isn't supported by the master can't compile. The same messages, sources and target device names should still reach the error list as before.

In this EIP import path there are two places that reject a read or write entry when the master doesn't support the slave's register type. Each builds a formatted message with SelectedSlaveDeviceName.DisplayName, uses "NWC_DataExTable" as the source module, and uses the master device name from GetMasterDeviceInformation() as the target, falling back to string.Empty. It then calls ErrorListManager.AddItem with ErrorListType.Error and returns. The rest of the codebase is moving ErrorListType to value names that describe the destination pane. In the Modbus code the user-facing error list uses ErrorListType.ErrorList, and elsewhere OutputEror becomes OutputWindow. So Error is probably no longer a member, and these two calls should target ErrorListType.ErrorList.

I'll keep everything else as it is: the Level0 item type, the six-argument AddItem form, and the early return. Some call sites elsewhere also need explicit string.Empty for the trailing parameters, but these two already pass them. Unlike the Modbus handlers, these paths don't call ShowLayout, and adding that would change behaviour, so I'll leave them alone. A remaining ErrorListType.Error anywhere else in the file would still break the build, so a search there is worthwhile. A test should import an entry whose register type the master rejects and check that one item lands in the error list with the expected content, source and master device name, and that the entry is not applied.